When results are shown in the per-square-foot insolation unit, the area is still converted to square metres. That makes those values wrong. The exported per-face area and total columns are also inconsistent: they always use raw square feet, even for per-m² units. Area handling should match the selected result unit everywhere.

Right now the display path picks a unit multiplier from DisplayEnumUtility.UnitEnumToMultiplierMap. It then sets areaUnitConverter to Ft2ToM2 for every unit except Watt_Hour. FtSq_HrPerArea is a per-square-foot unit, so converting its area to m² is exactly the wrong thing for it. The fix is to exempt FtSq_HrPerArea alongside Watt_Hour, so both keep Revit's internal square feet. Deriving the area unit from the multiplier map might look cleaner, but the map holds value multipliers, not area semantics, so an explicit check on the unit is clearer.

The export that writes per-face rows has the reverse problem. It writes face.Area and faceAvgResults[i] * face.Area in raw square feet, whatever the unit. So I'll add an area factor there: 1 for FtSq_HrPerArea and Ft2ToM2 otherwise, and apply it to both the area column and the total. I need to look at whether Watt_Hour should also keep ft² there, since the display path exempts it. A test should fix the area and total values for FtSq_HrPerArea against a per-m² unit on a known face area.